The student form can only open an already saved student for editing. When a quote's customer is not yet a student, there is no way to open the form with that customer's data (contacts included) for saving, and the screen that opened it never learns which student was saved.

Right now the controller that drives frmClientes only loads a record when the passed Clientes has a PK greater than zero, and then it reloads it through objControl.getById. A new, unsaved Clientes built from the quote's customer is ignored, so the form opens empty. Also, after btnSalvar the caller has no way to read back the new student's id, because the form exposes nothing for it. I'm adding a public ReturnId on frmClientes that starts at 0 and is set after save. That way the caller can treat 0 as "not saved" without pulling the controller's obj out of the form.

In the controller I set ReturnId to obj.GetPK() in the same Click delegate, right after RegistraAgente. For any non-null cli I keep getById when the PK is greater than zero and otherwise use cli as given, so the contacts carried on it survive. The edge case to watch is a cancelled or failed save, where ReturnId should stay 0. A test should check that a new customer's data shows up, and that ReturnId matches the saved PK.